The leaderboard's user row can be anchored and then immediately unanchored, or the reverse. This happens when the user counts as a winner but is also off the visible list. The user's row should end up in one consistent state, and a user who is not on the list should stay anchored.

Today the scroll handler first checks userInWinners and unanchors the user entry. It then runs a separate if that anchors the entry when userNotOnList or userJustIndexAboveVisibleIndex is true. These two checks are independent, so a winner who is not on the list gets unanchored and then re-anchored in the same pass. A winner whose index is at or above lastRounded gets the same treatment. That flip probably shows up as flicker, or as a layout fighting itself. I'd rather make the branches mutually exclusive than reorder the calls.

I'll unanchor winners only when they are actually on the list, and turn the anchor check into an else-if so one decision wins. One consequence: a winner on the list whose index is at or above the last visible row now stays unanchored, where before it ended up anchored. Tests should cover three cases: a winner on the list stays unanchored, a winner not on the list stays anchored, and a non-winner keeps the existing above/below behaviour.